When a match ends, the game server posts the match result to the tournament system even when it should not. That happens when the referee decided the winner, when there is no login token, when the game mode is not Normal or ICRA, and when the match has no web ID. Each of these cases is logged as an error, but the post goes out anyway. Results the tournament system does not accept get uploaded, and results the referee ruled can be recorded twice. The result record should still be produced locally in every case. The post to the tournament system should go out only when all of these conditions hold.

Today `SendGameResultData` runs four guard checks at the top: winReasonID is EvaluatedResult, token is empty, GameMode is not Normal or ICRA, and webID is zero. Each one only calls `Shell.LogError_Game` and then falls through. The method goes on to build the `OB.GameResultDataRequest`, raise the local `GameResultDataReqEvent`, and then post via `GameSystemPostEvent`. So the "不发往赛事系统" message says the result won't be sent, while the code sends it. The checks are plain `if`s with no return.

I can't just add `return` to the guards where they sit, because that would also skip the local `GameResultDataReqEvent`. That record should be kept for every match. So I move the guards to after the local event is sent and before the post event, and each one returns. The local record is kept in all cases, and only the outbound post is gated. A referee ruling, a missing token, the wrong mode or a zero webID each stops the post on its own.

The existing test expected the result-data POST after a plain red win with no token set. That now goes against the intended behaviour, so the test has to change. It should set `GameSystemManager.Instance.token` and `DataManager.Instance.webID`, then assert that no request arrives after a referee-ruled win. Then it should start a battle with `-battle`, kill the base with `-kill 110`, and wait for a request whose path ends with `URL_RESULT_DATA_TAIL`. Other requests may reach the listener first, so the test should drain them. It then checks for a POST with RedTeamData. The token and webID are shared singletons, so a `finally` block has to reset them to keep other tests from being affected.